Stamina never recovers on its own. After a floor spends points, the count stays where it was until the server sends a new value. The footer timer keeps ticking and the number never moves. A point should come back every recharge span, up to the maximum, so players can keep playing without re-logging.

Today currentStamina is a plain field on User. It is set from the login or floor replies and only changes when a reply overwrites it. The footer reads it every second but has nothing to show changing. I'm turning it into a property backed by _currentStamina. The getter adds one point for each full staminaRechargeSpan elapsed since lastStaminaRecharge and stops at maxStamina. Each added point moves lastStaminaRecharge forward by exactly one span rather than setting it to now, so the partial time left over carries to the next point. Because the catch-up happens on read, every reader (the footer, isStaminaFull, saving) sees the same value, and no separate timer has to fire.

The property needs lastStaminaRecharge from somewhere. The JSON user needs it as a server time stamp, converted to this device's clock with serverTimeOffset on load and back again when saving. The save should read the stamina first so that lastStaminaRecharge is already advanced when it is written. A test should cover several cases. When one span and a second have passed, the footer shows one more point and lastStaminaRecharge has advanced exactly one span. When three spans have passed with one point missing, stamina stops at the maximum. Progress should also survive a restart.